The money-activity test stops once the treasure map's hunt window opens. Nothing checks that the hunt works past that point: that the role walks to the map's spot in its capital, that the dig's progress bar runs, and that the dig uses up the map and pays out its goods. The test should follow the map all the way through, as a player would on a later login to the same account, and check the walk, the bar, the reward window, the closing of the hunt window and the server's record of the dig.

Right now `Play` starts the GameServer and runs one client through the login chain and the given commands, using a fresh data folder from `StartRun.CopyData()`. It returns the screens and the server log, and the `finally` block stops the server. The money-activity test then adds the bag, the map's tips and the hunt (xunbao) to that same run, ten screens in all. It ends by asserting that the hunt window `new_wabao_ui_window` is open with one map left and that the server logged `CS_LOGIC_CMD_GET_TREASURE_MAP_INFO`. Nothing after that is checked.

The dig happens outside the screen-and-command rhythm. The role walks, probably through a portal into its capital. A bar runs on the fight controller's key 12. Only when the bar finishes does DIGTREASURE go out, and only then does the reward window show. A fixed count of `frames` is a poor fit for that. The description also says the map is in the bag "at the next start", so I want the hunt to run from a second launch of the client on the same account's data folder, while the server is still up. I think that is closer to how a player meets the map. In that fresh session the bag probably lists it second, so the click goes to `packItem_1`, not `packItem_0`. I need to confirm that index against the bag's order after a login.

To keep the server alive, `Play` needs a hook that runs inside the `try`, after the first client exits and before the `finally` stops the server. I am adding an optional `Action<string>` that receives the data folder. Existing callers pass nothing and keep their current behaviour. The other option was to make the test start the server itself, but that would copy `Play`'s setup and teardown, so a callback is less code. Inside the callback, a helper starts the client with `StartRun.Begin(data)`, logs in, opens the bag and the tips, and hunts. It then uses `Until` to wait, up to a bound, for `task_collection_ui_window` and then `wancheng_ui_window`. It sends the end of input, finishes the process, and kills it in a `finally` if it is still running, so a stuck client cannot hold the server open. I still need to check that `Until`, `Begin`, `Send` with null and `Finish` behave as I expect.

The first run now ends after the second sweep attempt, so it has eight screens, and the map assertions move to the four screens from the second session. The capital is not fixed per role here, so the portal assertion matches area 1, 2 or 3 with a regex rather than one number. The coin total also carries over. The sweep leaves 1260, and the dig's 500 coins should bring it to 1760, which is only right if the second login reads the same account state from the server.

Other parts probably have to change with this. The server has to handle DIGTREASURE: use up the map, grant its goods and log the line the test looks for. It also has to log portal entries in the `portal:` form. I still need to check what the server already does for each of these.

The test should pin down several things. The tips offer xunbao, and the hunt window opens with one map. The walk enters the capital at 0,0,0. The collection window shows "Digging for treasure". The reward window lists 500 Coins and 2 Iron Ore. The hunt window is gone once no maps are left. The log has "treasure: Gil digs up 2 goods, coins 1760, maps left 0". The existing assertions about the sweep and about having no runs left stay as they are.